The shared interfaces assembly that our WinForms input controls depend on now lives under a different namespace, FocusFAPInterfaces, and the old MelroNexInterfaces name is gone. Designer code across the NortaLor views still sets DataFieldType and FileSelectionType using the old namespace, so the forms no longer compile against the current assembly, and the designer cannot load them. Every form, including this view with its index, price and PDF file inputs, must build and open again against the current library. The controls' behaviour and settings must not change.

This view's designer initialisation sets up three InputPrompt controls: txtIndex as a numeric entry, txtPrice as a decimal entry, and txtFile as a file box filtered to PDF files. For each one it assigns DataFieldType as FieldType.Int and FileSelectionType as FileSelectorType.File, and in every case both enums are qualified with MelroNexInterfaces. The other properties are plain values, or they come from Infragistics, System.Windows.Forms, EventClasses or InputPrompt itself.

The cause is simple. These enums now come from the FocusFAPInterfaces namespace, so every fully qualified reference to MelroNexInterfaces breaks the build. Other designer files in the project, such as cboTo, the CustomFields column headers, txtReset, cboReset, txtCodes and the DealerContact fields, have the same references. They all need the same treatment, so this file is one piece of a wider namespace move.

I could add a using alias, or a using directive plus short names. But designer files get regenerated, and the designer writes fully qualified type names. The stable fix that survives regeneration is to requalify each reference as FocusFAPInterfaces.FieldType and FocusFAPInterfaces.FileSelectorType. I also want the member names to stay exactly as they are. Int and File are still the values used here, and other files keep their own spellings such as STRING and Text. I will not normalise those casings, because each file's member name has to match whatever the new enum actually declares, and changing a value would change behaviour. I still need to confirm that FocusFAPInterfaces.FieldType really declares Int. The CustomFields and DealerContact files use STRING while others use String and Text, so the member sets may be large or oddly cased. A member missing from the new enum would surface as a compile error, not a silent change.

Beyond the designer files, I still need to check several other places. Project references have to point at the assembly that provides FocusFAPInterfaces. Any hand-written code-behind, and any .resx or settings entries that mention MelroNexInterfaces, need a search too. Any remaining using directives for the old namespace should go, otherwise the build fails on an unresolved namespace. A solution-wide search for MelroNexInterfaces that returns nothing is the completion check.

For verification, the essential check is that the project compiles and that this view opens in the designer without errors. A simple form-load test should instantiate the view and assert the configured state. txtIndex and txtPrice should report DataFieldType Int and FileSelectionType File. txtFile should keep its FileBox entry type, the PDF filter, and C:\\ as its initial folder. If the enum integer values moved between assemblies, such a test would catch a quiet mismatch that compilation alone would not.